The position type in the project model is being renamed, and the enums and result interfaces around it are renamed with it (SOLRITOPosition becomes HDBPosition, SOLRITOArt becomes HDBArt, and ICalculationResultsSOLRITO becomes ICalculationResultsHDB). The steel shear head cut drawing base class still types its position parameters as the old SOLRITOPosition. Once the rename lands, this class no longer compiles. The cut views for the U and HEB profile types also stop working. The class should take the renamed position type everywhere it takes a position, matching the plan classes and the arrangement code, and its drawing behaviour should not change.

ASteelShearHeadCut takes a position in four places: its public constructor, the overridable init, and the private helpers CreateUProfileCut and CreateHEBProfileCut. All four declare the parameter as SOLRITOPosition. The position type is being renamed to HDBPosition across the project. ASteelShearHeadPlan and SteelShearHeadDN2DPlan move to HDBPosition in their tryGetOpeningData* and column helpers, and Arrangement and ArrangementService do the same for their _Position fields. If this class keeps the old name, it refers to a type that no longer exists.

The fix is a plain signature change. I swap SOLRITOPosition for HDBPosition in all four signatures and leave the method bodies alone. I don't add an alias or a compatibility type, because the other files in the rename replace the name outright and don't keep both. The helper names (CreateUProfileCut, CreateHEBProfileCut) have nothing to do with the product name, so they stay as they are. The constructor passes the position on to init, and init hands it to the helpers, so the whole chain has to change at once or it won't compile.

Subclasses of ASteelShearHeadCut that override init will need their signatures updated too. Any caller that builds one of these cuts and passes a SOLRITOPosition explicitly also needs updating. I still need to look through the project for both. I also still need to check how the Project namespace is imported, because HDBPosition has to resolve the same way SOLRITOPosition did. No logic changes here, so the test is mainly that the project builds. If a rendering test exists for the U-profile and HEB cuts, its output for a given position should stay the same.